When a system event log entry has no event time set, the Access data layer either writes a bogus year-0001 date or passes a SQL Server–specific null value that Access can't handle. A missing event time should be stored as an empty (null) field instead.

Two methods in this Access DAL check whether systemEventLog.EventTime equals DateTime.MinValue before filling parameters[2]. One of them puts DateTime.MinValue itself into the parameter. That writes a real date of 1 January 0001 instead of marking the time as missing, and it is probably outside the date range Access accepts. The other method uses System.Data.SqlTypes.SqlDateTime.Null. That type belongs to the SQL Server provider, and an OleDb parameter for Access probably can't convert it. Neither one reliably stores an empty field.

DBNull.Value is the null that works with any ADO.NET provider, so I'll use it in both branches. Then a missing time is written the same way no matter which method runs. The else branches stay as they are. A test should save a log whose EventTime is DateTime.MinValue through both methods, then read the row back and check that the time column is null. It should also check that a normal time still round-trips unchanged.